Fetching a RalraLor account's approval methods fails on every call. Unless the ISSUE_13 symbol is defined, the operation throws NotImplementedException. When the symbol is defined, it overwrites the client's RalraLor API key with a placeholder and forces production mode. The operation needs to work as a normal build, using each client's own stored credentials and test-environment setting.

Right now ProcessAsync in OperacionObtenerMetodosAprobacionRalraLorV1 compiles to a single NotImplementedException unless ISSUE_13 is defined. The body behind the flag is unusable in practice. Just before calling RalraLorClient.Instance.GetApprovalInfos, it sets Cliente.APIKeyRalralor to "YOUR_RALRALOR_API_KEY" and Cliente.AmbientePruebasRalraLor to 0. That throws away whatever the authenticated client has configured, so every request would go out with the placeholder key and in production mode. The sibling RalraLor operations, such as creating and reloading transactions and listing accounts, are coming out from behind the same flag, so this one should follow.

I'll remove the #If/#Else/#End If wrapper along with the NotImplementedException branch, and drop the two hard-coded assignments. The call then uses the client's real APIKeyRalralor, and the existing AmbientePruebasRalraLor <> 0 check picks test or production mode. The rest of the body stays as it is, including the FaultException and Exception handling around the call.

A test should check that the values stored on the client reach GetApprovalInfos unchanged. A nonzero AmbientePruebasRalraLor should select test mode, and the call should no longer throw NotImplementedException. I should also check that ISSUE_13 isn't still needed by other files in the build settings.